Two problems here. SauvegardeSetup always reports success, even when a setup row fails to update or an exception is thrown, so callers never learn that the settings were not saved. Converting a weight to carats also parses the number with the machine's culture, so the result depends on the decimal separator. It should read the same whatever culture the user runs.

Right now SauvegardeSetup loops over the input rows and calls UpdateBase on each one. When the result is not "ok" it only logs, the catch also only logs, and the method ends with return true unconditionally. I'll track a flag instead. It starts true and becomes false on any row whose UpdateBase result is not "ok", and also in the catch. I'll return that flag. I keep going with the remaining rows after a failure rather than stopping, so one bad row doesn't stop the others from being saved. Callers that rely on the return value probably need a look, because they will now see false.

For the carat conversion, double.Parse(cleandata) uses the current culture. A point-decimal reading like "12.5" is therefore parsed under fr-FR by other rules than under the invariant culture, where it parses as 12.5. I'll replace any comma with a point and parse with CultureInfo.InvariantCulture, so both separators are accepted in any culture. The test should set the invariant culture, read "12.5 g" with the carat flag on, and expect "62.5 ct". It should also keep the existing fr-FR cases.